Two problems in the Revit engine wrapper. First, the label standards folder is a fixed path on one developer's D: drive. On any other machine the label standards are not found, even though they ship in the program's own folder. The folder should be found relative to where the add-in is installed, and it must still end with a separator. Second, the check for aligned connectors only counts axes whose dot product is exactly 1. Directions that are parallel but carry floating-point noise, such as normalized diagonals, are missed. Near-exact parallels should count, and opposite axes still should not.

GetStandardsFolder returns a literal path into a Perforce workspace under D:\_perforceWs. That only resolves on a machine laid out exactly like that workspace. The standards live in "User-standards\LabelsRevit\2017" beside the assembly, so I can build the path from the directory of typeof(Module1).Assembly.Location. I'll use Path.Combine and then append Path.DirectorySeparatorChar, because the comment says callers need a trailing backslash and Combine doesn't add one. The imperial and familyName parameters are ignored now and will stay ignored. A test should check that the result starts with the assembly's directory.

AreConnectorsAligned compares each pairwise DotProduct of the connector BasisZ vectors with == 1. Two normalized (1,1,0) vectors can give a dot product of 0.9999999999999998, so the exact match fails. I'll check IsAlmostZero(dot - 1) using the existing pelriVio.Core.Common.MathUtils helper rather than invent a local epsilon, so the tolerance matches the rest of the codebase. A value of -1 is still far from 1, so opposite axes keep returning false. I'll also update the summary to mention the tolerance.

The test should build start and end connectors with normalized (1,1,0) axes and a middle connector on BasisZ, and assert true. Flipping end to (-1,-1,0) should give false: then start and end are opposite and both are perpendicular to the middle, so no pair is aligned. The dispatcher queue moving to ConcurrentQueue is a separate change in other files with its own test. Nothing in this file depends on it.